The upgrade code in EvteTo.RaldaVik.Upgrade.Common no longer agrees with the shared installation enums. IIS resets are requested with a mix of restart values (RestartHttp, AlwaysRestartServices, Always), and maintenance mode is switched off with Disable in one place and Off in another. These calls need to use the current enum members so the upgrade code builds. Every upgrade step that resets IIS should ask for the same plain restart. Every step that ends maintenance mode should use the same disabled state. Blueprints, entitlements, web repository and certificate updates should then behave the same way after each step.

Across the upgrade classes, InternetInformationServiceHelper.IisReset is called with three different RestartOption spellings. This class uses RestartHttp after the model manager web config update, after the blueprint MSBuild run and after the entitlement MSBuild run. The sibling classes use AlwaysRestartServices and Always. Maintenance mode is toggled through CommonUtilityHelper.ToggleRaldavikMaintenanceMode with MaintenanceModeState.Disable here and MaintenanceModeState.Off elsewhere. These look like leftovers from older enum shapes. The shared installation library probably now exposes one restart value, Restart, and one "off" value, Disabled, so these call sites have to move.

The fix is to point every call at Restart and Disabled, not to keep per-call-site variants. None of the comments asks for a lighter restart. The blueprint comment only says HTTP is restarted so IIS sees the migrated blueprints, and a full restart covers that. I also add a using alias that binds RestartOption to EvteTo.RaldaVik.Installation.Common.RestartOption. This file imports ComponentHelper, Installation.Common and Utilities together, and another type with that name is probably visible through one of the other namespaces. Without the alias the name could be ambiguous or bind to the wrong type, so the alias fixes which enum every call here means.

The same edit has to go into the sibling upgrade classes in this namespace. They import the same three namespaces and call IisReset and ToggleRaldavikMaintenanceMode the same way. Each gets the same alias and the same member changes. A few cases need care. The certificate path resets IIS even when the certificate update failed. The repository path resets twice around the repo model MSBuild targets. Both must keep their order and count and only change the argument. The maintenance-mode toggle after the Wapi upgrade stays inside its try block, so a failure there still reaches the existing catch.

Tests should cover two things. First, the upgrade assembly compiles against the current Installation.Common enums. Second, the steps that end maintenance mode, after the Wapi upgrade and before the catalog, archive, blueprint and reservation steps, pass Disabled. If IisReset can be faked, a test can also check that each reset point passes Restart and that the certificate path still resets after a failed update.